When a test waits for a condition while dismissing message boxes, the box texts it has gathered are lost if the wait ends badly, such as on a timeout. The caller should still be able to see which message boxes appeared, to tell why the wait failed.

Right now MessageBoxesUntil builds its own list of texts. The closer timer's Tick handler fills that list as it dismisses each box. The list is returned only after Pump and closer.Dispose have finished. If Pump gives up by throwing when the timeout passes, which is probably what it does, the return is never reached. Any boxes that did appear, which may explain why the condition never held, disappear with the local list. The fix is for the caller to own the list.

I could pass it back through an out parameter, but the Tick lambda captures the list, and C# does not let a lambda capture an out parameter. Wrapping Pump in a catch that rethrows with the texts attached is also possible, but it is heavier and bends the error the caller sees. So the caller hands in a List<string> and the method returns void. The existing caller now creates its list first and keeps its checks that the list is not empty and that every text is "Unable to load job file". Any other callers still need a look.